Across the codebase, ordinary methods, constructors and property getters are marked to never be inlined. There is no stated reason for this. The markers add noise and may stop the JIT from optimizing small members. They should go, and nothing else about the code should change.

In this file, AuthCommand overrides Execute and HelpMessage, and both carry MethodImpl(MethodImplOptions.NoInlining). The only reason for the System.Runtime.CompilerServices using directive is that attribute. Neither method depends on being kept out of line. HelpMessage just returns a constant string. Execute does an engine check and returns a CommandResult. So the attribute has no visible purpose. It only blocks inlining, which for an override called virtually rarely matters anyway. Deleting the attribute and the now-unused using directive is the whole change here, and the bodies stay as they are.

The same pattern shows up in many other classes: HMAC wrappers, SSH transport, script commands, and error info. Those get the same treatment, including stray SpecialName attributes on ordinary methods. I still need to check that no code relies on stack-frame identity, such as GetCurrentMethod or StackTrace lookups, before dropping NoInlining everywhere. No behaviour should change. The existing tests should pass unchanged, and auth's help text and command results should stay identical.